The status readout reports "Spell wheel open" only while the right-trigger input is held. It should instead report whether the wheel UI itself is actually open. That way the line reflects what is on screen rather than a raw input value, which can differ from the wheel's real state.

Right now the spell-wheel line checks three things: that a UI_InGame_Player_法术 exists, that it is visible, and that the 右扳机 action on MyInputManager's HMLPaly map reads a non-zero Vector2. A comment explains why the input is used: it says the wheel's animator has no open clip, so "held" stood in for "open". That proxy is fragile. The trigger can be non-zero while the wheel isn't shown, or the wheel can be open through some other path. I believe the wheel's _Ani does expose a state named "打开", so the comment looks wrong. I still want to confirm in the project that currentState really becomes "打开" while the wheel is up.

The plan is to check wheel._Ani.currentState == "打开" in place of the input read, keeping the null and Visible guards. I'll remove the comment and the now-unneeded input lookup. This matches how the layout line below already reads _Ani_精魄.currentState. One edge case: currentState may be null before any state has played, and an equality check against a string handles null fine. A test should cover three cases: the wheel open with the trigger released still reports open; the trigger held with the wheel closed reports nothing; and a wheel that isn't visible reports nothing.